When I use Effects › Color Replace and open the colour pop-up from the source-colour swatch, closing that pop-up with its title-bar close button goes wrong. The pop-up's form is disposed while the button's own click is still being handled. The pop-up should close cleanly and hand control back to the dialog, so I can finish the effect, for example by setting Lum to -100 and pressing OK. Only the picked colour should change. This is a main path for picking colours, so it must work every time.

When `FrmPosPopup` hides itself, it turns off `Timer1`, removes the hosted control so it is not disposed with the form, clears `l_MainCtl`, and then calls `Me.Dispose()` right away. The title bar's close button leads into this path while it is still processing its click. The form and that button are torn down while the button's message is still running, and that probably makes the close fail partway or throw.

I don't want to drop the dispose, because that would leave every closed pop-up alive. Reordering the lines inside this branch wouldn't help either, since the problem is when the dispose runs, not the order of the steps. So the timer shutdown and the control removal stay immediate, and the dispose is queued with `Me.BeginInvoke(New MethodInvoker(AddressOf Me.Dispose))`. It then runs after the current message has finished. The form already has a handle because it was shown, so BeginInvoke is valid here. The comment above the code should say why the dispose waits, so nobody switches it back to a direct call.

A test should drive the whole flow in one run. Open `DlgRasterActions1` for ColorReplace and invoke `BtnSelect_Click` on `CommonColorPicker`. Inside the pop-up, invoke `PicTblClr_Click` on the red cell of `TblColors`, then close the pop-up. Set `CtlCombSilderParam3` to -100 and press OK. The flattened image should then be dark at (30,30) and still exactly blue at (30,120). The close in the test is a plain `Close()` call and not a real title-bar click, so I still need to check that it reaches the same hide path.